When a human-controlled side is fielding, the scene reset that runs as the opening batsmen walk out asks for the active bowler's description. At that point no bowler has been chosen, so the lookup fails and the game breaks. The reset should get an empty description instead and carry on.

Today `ActiveBowlerDescription` indexes `List` directly with `gameInstance.Bowler.Name`. For a human side, the bowler is still the placeholder named "Player" when the opening batsmen walk out. The scene reset that runs then asks for his description. "Player" is probably not a key in `List`, so the indexer throws. Nothing is wrong with the data. The method is simply called before the user has picked a bowler.

I don't want to blanket-catch missing keys, because a genuinely unknown real bowler name should still fail loudly. So I'll use `TryGetValue` first. If the name is found, or the name is anything other than "Player", I still go through the indexer. That keeps a missing real name throwing as before. Only the missing "Player" case returns a fresh `PlayerDescription`. I'm assuming callers can handle a default description; that still needs a look. A test should check that the unnamed "Player" gives a blank description, a real bowler gives the stored one, and an unknown non-"Player" name still throws.